In the friends/mail present list, the remaining-time label for a present that expires within the next day should read in hours, for example "(5 hours left)". That way players can see how soon a present runs out and claim it in time. This behaviour should be covered by a test.

The mail tests already drive the home screen through a test harness. That harness answers server calls with canned JSON and reads the console screen. I want a case, F6, that pins down how a present close to expiry is labelled. The endTime from as_get_gift_after_id is a Unix timestamp. The client compares it against local time shifted by AS_GlobalData.Instance.serverTSOffset. So the test should build the end time the same way: now, minus the offset, plus five hours, converted to seconds since 1970. That keeps it independent of the machine clock and of any server skew.

The expected text "(5 hours left)" assumes the label rounds or truncates so that a few seconds of elapsed test time still gives 5. That rounding probably needs a look in the present list code before I rely on it. I also tap PresentButtonClick and wait 2 so the list has time to render before I read the screen. Only this test changes. I am not changing the label formatting itself.